This file no longer builds against the current DalteRia API. The `RepDeltaObject` helpers are now reached as static members of `sollazo.Delta.RepDeltaObject`, and the SQL atom type is named differently. As a result, the checked-out-items check and the choice-list loading break. I need the file building again with the same behaviour as before.

Right now the file imports `RepDeltaObject` as if it were a namespace. It also asks `GetAtomText` for SQL atoms with `AtomType.Sql` in two places: the "CountSystCheckedOutItems" query, which sets `bItemsCheckedOut`, and `ReadChoiceList`, which fetches the SQL named by `fld.FieldDef.ChoiceListAtomName`. Elsewhere the project is moving onto the renamed enum members, such as `AtomType.ErrorMessage` and `CmdStateE.CMD_ENABLED`. The SQL member here probably becomes `AtomType.SQLCOMMAND`.

I'll switch the import to `using static sollazo.Delta.RepDeltaObject`. That way the unqualified references in this file resolve without touching every call site. Qualifying each use by hand would spread noise across the file for no benefit. I'll swap both `AtomType.Sql` uses for `SQLCOMMAND`.

Before relying on the static import, I still need to check two things:
- that `RepDeltaObject` really is a class inside `sollazo.Delta`;
- that its static members don't clash with local names.

A test should confirm two behaviours stay the same:
- Counting checked-out items still returns the same result for both source connections.
- A choice list still fills from its SQL atom when the source is `Source2RowsetTree`.